The Chaos Awesome Oscillator signal-line cross trading system no longer matches the current names in the algo framework's enums. Its attributes still use the old parameter-type names, the old median-price series name and the old line-style names: Int, DataSeries, Median, AwesomeOscillator and Line. This sits alongside sibling Chaos indicators and systems that are being brought in line with the same naming. The system should declare its price parameter, integer periods, histogram outputs, signal line and zero level line using the framework's current vocabulary. It should keep the same defaults, colours and read-only behaviour, so that it builds and renders consistently with the other Chaos components.

Today ChaosAwesomeOscillatorSignalLineCrossSystem describes its inputs and outputs through Parameter, Output and LevelLine attributes that use ParameterType.DataSeries, ParameterType.Int, DataSeriesType.Median, LineStyle.AwesomeOscillator and LineStyle.Line. The related Chaos Accelerator and Awesome Oscillator indicators, and the other AO-based trading systems, are moving to a different set of names: ParameterType.Enumeration and ParameterType.Integer, DataSeriesType.MedianPrice, and LineStyle.Histogram, Solid, Dot and DashDot. The enums these attributes point at have probably been renamed. If so, this file has to follow, or it stops compiling and its metadata stops agreeing with the indicator it wraps.

I map each old name one for one onto its current counterpart. The PriceType parameter becomes an Enumeration that defaults to MedianPrice, which is the value the Awesome Oscillator indicator already uses for its Prc default. The three period parameters become Integer. The AO, AO-Green and AO-Red outputs are drawn as Histogram. The signal line and the zero level line become Solid. The labels, default values (5, 34, 5), colours, thicknesses and IsReadOnly flags stay exactly as they are, and so do the property bodies that forward to _indicator.AO, _indicator.AORed and _indicator.SL. That way the change touches naming only and not behaviour. I'm not adding compatibility aliases to the enums, because the sibling files all move to the new names rather than keeping both.

Two other files carry the same parameter and output attributes, apart from the price parameter's label. Other AO-based systems probably need the same treatment, and any remaining uses of the old enum members elsewhere still need a look. A test should check, through reflection, that the parameter attributes on this system report Enumeration and Integer types with the same defaults. It should also check that the outputs report Histogram or Solid styles and that the level line sits at 0 with Solid style. A backtest of the cross signals should produce the same trades as before.